The hotspot script for the hub's character signs calls `.gameObject` on values that are already GameObjects. This happens when it looks up the glow boards under SignStage, SignShed and SignHutch with `GameObject.Find`, and again when it destroys the "Audio: HubMusic" object. The extra accessor does nothing. It adds noise to a file that already repeats long path strings many times, and it hints that the code expects a Component where none exists. Remove the redundant accessor so the lookups read plainly. Behaviour must stay exactly the same: the same objects toggle, the same music swap runs, and the same PlayerPrefs keys are read and written.

Today this script toggles the glow boards under SignStage, SignShed and SignHutch in three places: the setup block that checks the collection keys per selected character, the `Init` method, and the unlock path that writes `PP_COLLECTIONS_*` to 1. In every one of these, the result of `GameObject.Find` is followed by `.gameObject` before `SetActive`. The bios path has the same pattern. It checks that "Audio: HubMusic" exists, logs "Found...", destroys `GameObject.Find("Audio: HubMusic").gameObject`, and then asks `SoundManager.Instance` to play the bios track.

`GameObject.Find` already returns a GameObject. A GameObject's `gameObject` property returns the object itself, so the accessor does nothing. It most likely came from code written against Transforms, or from copy-pasting lines that started from `transform.FindChild(...)`, such as the `biosPanel` lookup, where `.gameObject` is actually needed. The cost is clarity, not correctness. A reader scanning these lines might think a Component is in play. It is also one more property call per line, in code that already walks the scene hierarchy with `Find` each time.

The smallest safe change is to drop `.gameObject` wherever the receiver is the direct result of `GameObject.Find`, and to leave everything else as it is. The `biosPanel` line still goes through `transform.FindChild` and keeps its `.gameObject`, because there the receiver really is a Transform. I could go further and cache the three glow-board lookups in fields, or pull the repeated path strings into one place, and the repetition does invite that. I'm not doing it here. Caching would change when the lookup happens, and these boards are switched inactive as part of this same logic, which matters because `GameObject.Find` only locates active objects. Moving the lookup earlier or later could break the behaviour. Keeping each `Find` call where it is keeps the semantics identical.

That `Find` limitation applies today as well, and removing `.gameObject` leaves it as it was. If a board is already inactive, `Find` returns null, and the next call throws a NullReferenceException whether or not `.gameObject` sits in front of `SetActive`. So the null behaviour is unchanged: these lines fail in the same situations they fail in now. The `Destroy` call is protected by the existing null check on "Audio: HubMusic", and destroying the GameObject directly is equivalent to destroying it through its own `gameObject` property.

Other files in the project probably carry the same redundant pattern and may be cleaned up together with this one. I should search for `GameObject.Find(` followed by `.gameObject` to be consistent. Nothing outside this script depends on the expression form, so no callers need to change. The `Init` method's doc comment, which says the glow keys are not checked there, stays accurate because the set of keys each branch reads does not change.

Since this is a pure refactor, any test should show that behaviour matches across the PlayerPrefs combinations. For each character, with the collection key missing, set to something other than 1, and set to 1, with and without the hub glow key, the board's active state and `isLocked` should match what they were before. After `Init`, each board should be active exactly when its collection key equals 1. Triggering the bios path when "Audio: HubMusic" is present should remove that object and start the bios music. When it is absent, the music should be left alone.